In the hat/helmet UI code, the local variable that receives the sticker lookup result from the Steam item dictionary has an unclear, non-descriptive name in two places. Rename it to say what it holds, so the sticker-assignment logic is easier to read and maintain. Behaviour must not change.

Two methods in this file resolve a helmet's sticker the same way. They call TryGetValue on SteamItemToSticker.Items.Dictionary with helmet.PatchID. On a hit they copy the item's Sticker onto the hat: playersHat in the first method, result in the second. On a miss they fall through to the else branch. In both places the out variable of type SteamItemToSticker.SteamItem is called kostil, which is unclear and says nothing about its contents. A reader has to work out from the type and usage that it is simply the sticker mapping entry.

I will rename it to stickerItem in both methods, covering the declaration, the out argument and the .Sticker access, so the two copies stay consistent. I considered a larger refactor, such as pulling the shared lookup into a helper or using an inline out declaration, but that goes beyond a naming fix, so I'm not doing it. The variable is local, so nothing outside these blocks is affected. The else branches and the default model and paint handling stay exactly as they are. No new test is needed. The existing behaviour of a hit setting Sticker and a miss taking the else path should simply still hold.